When updating an alert or target definition fails, the repository reports an integrity-constraint error even when the definition still exists. It should report that error only when the definition is genuinely missing, so users see the correct message for what actually went wrong.

In both the alert and target update paths, after a failed write the code re-reads the definition with GetAlertDefinition or GetTargetDefinition. It throws ErrorCode.IntegrityConstraintError when the fetched record is not null. The comment beside each check says the purpose is to confirm the item exists and to return a different error if it does not. So the condition is inverted: a record that is present produces the "missing" error, and a record that was actually deleted falls through to whatever is reported after that. The fix is to flip both checks to test for null, so the integrity error fires only when the lookup finds nothing.

The two methods share the same shape and the same mistake, so both should change together. The nearby comment about a race between the two statements still holds. The definition can disappear or reappear between the failed write and the lookup, which can change which error is reported. Tests should cover both repositories. An update of an identity that has been removed should produce IntegrityConstraintError. A failure on an identity that still exists should not produce that error.